Mailing-list copies that carry a footer, and the digests sent to digest subscribers, should use CRLF line endings throughout; I suspect they can contain bare line feeds, which strict mail clients and relays may reject or mangle. Separately, the remote API's mail-list digest settings say digestSize "is not kept", so an administrator cannot see how large the pending digest has grown. Digest settings should report the pending digest's actual size, matching what is held in the list's Digest folder, and tests should lock both behaviours in.

The existing mail-list tests only check that the footer text and the digest header appear in delivered messages; nothing checks line endings. My guess is that footer insertion and digest assembly join text with plain "\n" in places, so I'll probably have to look at and fix both. The test can pin this down simply by asserting the delivered text never matches "[^\r]\n", which rejects any line feed not preceded by a carriage return. It misses a line feed at position zero, but delivered messages start with headers, so that is acceptable. I apply it to member2's copy carrying the "-- the news footer --" text and to the digest received by the digester.

For digestSize, the remote method currently leaves the field unset, as its doc comment admits. I want it to return the size of the pending digest as the digest processor measures it, so the number an administrator sees agrees with what will actually be sent. In the test, once the marker has landed in the weekly list's Digest folder and before SendMailListDigest empties it, I log in as the system admin through Sessions.Login with the configured sysAdmin credentials, fetch the list's MailboxManager, and compare the Digest mailbox's Size with what GetMailListDigestSettings reports. I also assert that Size is greater than zero so the equality cannot pass trivially with both sides at zero.

The test file needs a using for the Service namespace so that Sessions is available. The remote-layer change also has to update the doc comment for digestSize so it no longer says the value is not kept.